Page_Load checks the hdnSearch and hdnRatingRefresh hidden fields by calling ToString() on values that are already strings. The extra calls add noise and static-analysis warnings. The checks should read cleanly and keep exactly the same refresh and paging behaviour.

Request.Form's indexer already returns a string, so calling ToString() on it hands back the same reference and does nothing. Each check first guards against null and then calls ToString(), which makes it look as if a conversion is needed. My fix is to compare the value straight to "1" in both the hdnSearch and the hdnRatingRefresh branches. I leave the null checks in place. String equality in C# would handle null without them, but keeping them keeps the change small and the intent plain.

Nothing changes in what the page does. When hdnSearch is "1", _needsRefresh is set and dgReportData.CurrentPageIndex resets to 0. Otherwise, when hdnRatingRefresh is "1", _needsRefresh is set as well. A missing field or any other value falls through as it does now. If a test is worth writing, it should check that both flags still trigger a refresh, that only the search flag resets the page index, and that missing or non-"1" values leave both untouched.